When a SQLite header repair does not produce a database that checks whole, the repairer falls back to a rebuild. But the buffer it hands on still holds the mended header and freelist pages. The rebuild should see the database exactly as it was read, so its result does not rest on a failed fix.

Right now the repairer builds a mended 100-byte header and a set of replacement freelist pages. It copies them straight over `data`, the buffer that was read, and checks again. If the revised check is null, not `Whole`, or has a different `PageCount` than the original image, it logs that the database will be rebuilt and returns null. The trouble is that `data` has already been overwritten by then. Whatever rebuilds the database afterward probably reads that same buffer, so it starts from a header and pages that were just shown not to work.

I'll keep the copy-over-the-buffer approach, because it lets the same bytes be checked again without a second read. Before the copy, I'll save the first 100 bytes and the original content of each page in `pages`. On the failure branch, I'll write the saved pages back and then the saved header. The header goes last, though page 1 holds the header and its saved copy was taken before the copy too, so if page 1 is among the replaced pages its restore would write back the same original header either way. The success path stays as it is.

A test should feed in a file whose header repair fails the recheck. It should then confirm that `data` is byte-for-byte what was read when null comes back, including the case where page 1 is in `pages`.